With batch processing and "view output" turned on, the viewer is sometimes handed the wrong file for a job. This happens when jobs have different output extensions or only some are resaved as JPEG. Each job's viewer should open that job's own output. Today a JPEG-resaved job can get a mangled path.

In btnTufuse_Click I build a FileInfo from txtOutput.Text once, before the batch loop starts. In batch mode txtOutput.Text probably gets reloaded for each job inside the loop, so that FileInfo keeps describing whichever output was in the box at click time. When chkResaveAsJpeg is checked, I strip f.Extension.Length characters from the end of viewPath and append ".jpg". If that stale extension differs in length from the current job's own, for example ".tiff" against a shorter one, the wrong number of characters comes off. The viewer then gets a truncated or wrong name.

The smallest correct fix is to create the FileInfo from viewPath right where the viewer path is built, so it always matches the current job. It was only used there, so nothing else depends on the early one. viewPath equals txtOutput.Text at that point, so the Remove offset stays consistent. A test should batch two jobs, the first resaved as JPEG and the selected one ending in .tiff. It should assert that the viewer receives "a - c.jpg" and then "d - f.tiff", in order.